The lite game-over test for a second-place local finish only checks that the second medal is visible. If the menu left every medal active, or never hid the others, the test would still pass. It should prove that opening the menu shows exactly the medal for the finishing position and hides the first-place one, starting from a scene where all medals begin hidden.

Right now the Open helper builds the managers, creates the window by its type name, starts the scene, opens the window through WindowManager2 and runs a frame. The test can't touch the window before it opens. So LiteGameOverReplaysOnlyWithEnergy only asserts that medals[1] is active. That passes just as well when the medals are active by default and the menu never switches any of them.

I'll give Open an optional callback that receives the freshly created window before MenuScene.Start runs, so a test can set up the scene the way a real one would be authored. The default is null, so the other callers stay as they are. This test will use the callback to deactivate every medal in m.medals. Then it asserts that medals[1] is active and medals[0] is not. That pins down that the menu turns on the medal matching pos = 2 and leaves the first-place one off. The callback is better than having each test rebuild the helper's setup steps by hand. I'm leaving the "NOT BAD!" label check and the replay-with-energy part unchanged.